The pet reincarnation panel passes arguments to the item panel's SetData that no longer match its signature, so the UI code does not compile. Related item panels and dragon-vein stage checks elsewhere have the same drift. The build needs to work again, and the displayed requirement should behave as before.

In the pet reincarnation branch, m_uiPetReincarnNeedItem.SetData gets an ItemDisplayInfo followed by null and false. The ItemDisplayInfo is built from the needed item id, the required number, the owned count from GetItemCountIgnoreBind, NotShowAll and true. The item panel's SetData probably no longer takes those two trailing arguments, because the same trailing null and false pair is also being dropped in another panel's call. So the fix is to stop passing them rather than re-add an overload just for them. I keep the ItemDisplayInfo exactly as it is, so bound and unbound copies still count toward the requirement. The AddClickEvent call after it stays as it is too.

This is part of a wider rename sweep. Dragon-vein stage references move to E_DragonVeinBattleStage, world types move to E_WorldType, and one rank-reward SetData call gets tempId in place of itemBaseData and its last two arguments swapped. Those need updating together, or the project still will not build. A check should confirm that the project compiles and that the reincarnation panel still shows the required versus owned count.